When a voucher has several subtables, the key fields they share with the main table must carry each subtable's own publish setting. Today nothing checks this. If one table's flag ends up on another table's keys, a subtable that is not published would wrongly look published. A test should lock in the correct behaviour.

A Voucher built from the template exposes the main table's PrimaryKey and, for each subtable, a ForeigPrimaryKey whose first entry is a VoucherItem with an IsPublish flag. Each subtable points its foreign key at the same main-table key fields. So the risk is that the VoucherItem objects are shared, or copied once and then overwritten, rather than kept per table. Then a flag set while reading one table would leak into another, and whichever table is read last would decide the result. I still need to look at how Voucher copies those key items before trusting it. This work changes no production code, so the test itself is what holds the behaviour in place.

The test marks t1 and t2 as published. It turns t3 into a body table that is not the first subtable, gives it no publish attribute, and reduces it to a single cMemo item on SO_Empty. It then checks three things. The main table's primary key is published. The table found through iQuantity has a published foreign key. The table found through cMemo has an unpublished one. Both a published and an unpublished subtable share the main table's key, which is probably the case where a shared object would show up.